A switchback request that fails returns only a numeric result code. The caller cannot tell why it failed. The response should also be able to carry a human-readable error message from the other side, and that message should survive a round trip through serialization, so that failures can be reported and diagnosed properly.

PlainResponse holds only Result. Deserialize reads field 1 as a varint into it and passes every other key to ProtocolParser.SkipKey. Serialize writes tag byte 8 followed by the varint. So any message the peer sends is dropped without notice. I want to add field 2 as a length-delimited string named ErrorMessage. I'm using a new field number rather than changing field 1, which keeps old readers compatible, because they already skip unknown keys. The reader accepts field 2 only when its wire type is LengthDelimited. Anything else still falls through to SkipKey. The writer emits tag byte 18, which is (2<<3)|2, and then ProtocolParser.WriteString.

The message is optional. I write it only when it's non-null, guarded with instance?.ErrorMessage the same way Result is. An empty string is still written. The peers that fill in this field probably need updating elsewhere. A test should round-trip a response with and without a message and check that null stays null. It should also check that a field 2 with a mismatched wire type is skipped and not misread.